The shared constants class is referred to in several spellings across the codebase. In this file it appears as UFT_Constants, and elsewhere it appears as UFT_CONSTANTS. That makes the code harder to search and read, and it breaks as soon as the class is renamed to a single consistent name. Every reference here, and in the files that depend on it, should use one consistent constants class name. The values and behaviour should stay exactly as they are.

This file reads constants in four places, all through UFT_Constants. The cScanPattern dictionary maps UpperHighBr and LowerLowBr to HighBreakout and LowBreakout. The HLBreakComboItems collection is seeded with the two breakout names. The UpTrends list begins with UpTrend. The request loop picks a sign of 1 or -1 depending on whether item.Name contains HighBr. The class is being renamed to UFTConstants, so every one of these references has to follow or the file stops compiling.

The rename only touches the qualifier. Member names stay the same here, so the dictionary keys, the combo items and the sign selection should all behave as before. I am leaving UFT_Helper, UFT_Invoker and the TrendConstants entries alone, because the task covers only the constants class. Other files need the same update, including the order-pad handlers and the payoff code. The alert code currently uses UFT_CONSTANTS. It also gets new member names such as MARGIN_REMARK_OK and MARGIN_REMARK_OK_ALT, and renamed helpers such as ConvertProduct and ApplyMarketProtection. I should check that each renamed member keeps its value, especially the margin remark strings the success check depends on. A clean build is the main test. Beyond that, a test should confirm that cScanPattern still maps each breakout label to its pattern, and that a name containing HighBr still gives a count of 1.